The test helper FailingServer creates and caches its own self-signed certificate for localhost. Meanwhile the game server also needs a certificate for TLS. Keeping two separate certificate builders means duplicated crypto setup and the risk that test TLS drifts from what the server really presents. Tests should use the same certificate the server itself uses, with no private copy in the test code.

Right now FailingServer holds a static X509Certificate2 and a Certificate() method. Under a lock on the type, that method builds a P-256 ECDsa key and a CertificateRequest for CN=localhost. It self-signs the request with validity from one day ago to one year ahead, then reloads it through a PKCS#12 export so the private key can be used by SslStream. When a client's first peeked byte is 0x16, the accept path wraps the stream in SslStream and calls AuthenticateAsServer with that certificate. The same logic is probably needed, or already exists, on the GameServer side. So I want a single lazily created certificate exposed as GameServer.Program.Certificate, and the test will reference that directly.

This lets me delete the static field, the Certificate() helper, and the System.Security.Cryptography and X509Certificates usings from the test file. The TLS sniffing logic stays the same. Other files need to change too. Program has to expose Certificate with thread-safe lazy creation, since several FailingServer instances may handshake at once, and it must keep a usable private key. The test project must be able to see Program, which may need access modifiers or InternalsVisibleTo checked. The existing TLS tests against FailingServer should still complete handshakes, which confirms that the shared certificate carries a private key that SslStream accepts.